The resolver test in WorkingTreeViewTests wires up its own workspace service by calling the composition root and a git runner directly. That duplicates setup that ServiceJobTests already does. Tests should build the workspace through one shared helper, so they stay consistent when composition changes.

Right now Starting_over_in_the_resolver_shows_and_resolves_the_first_conflict constructs ConflictResolverViewModel with RepositoryServiceComposition.CreateWorkspace(new GitCliRunner()). That is exactly what ServiceJobTests.CreateWorkspace returns. The view test file also pulls in AgentOfGitra.Services only for this one call. If the way the program composes the workspace ever changes, this copy could drift from the one the service job tests use. Then the view tests would no longer exercise the workspace "as the program composes it", which is what the ServiceJobTests summary promises.

The test already leans on ServiceJobTests.ConflictedRepository, so reusing its factory fits. The factory is private, so I make it internal and call ServiceJobTests.CreateWorkspace() from here. After that the Services using is probably unused, and I drop it. I'm not adding a new shared helper class for this, because one extra caller doesn't justify it. Behaviour shouldn't change: the test should still reach CanReviewConflict and then resolve the first conflict.